In UPRestrict, the local flag that records whether a platform group item matched is named for non-custom items only. It is also set from the custom-expression check, so the name misleads anyone reading or changing the matching logic. Give the flag a name that fits both kinds of item. Behavior must stay exactly the same.

In UPRestrict, for a Platform-type group, the loop over items sets a single bool. It is set from UPCustomExpression when the item's PlatformID is Custom. Otherwise it is set by comparing PlatformID to the current platform and checking the Edition. The loop breaks on the first match, and if nothing matched the GameObject is removed through RemoveGOFromScene. The variable is called nonCustomItemMatch, yet the custom branch writes it too, and the final check is really "did any item match, custom or not". That wrong name invites mistakes, such as someone adding a separate flag for custom items or reading the removal condition as skipping custom entries.

I am renaming it to itemMatch everywhere it appears: the declaration, both assignments, the break check and the removal check. A rename leaves the logic untouched. It is simpler than splitting into two flags, which the old name seems to suggest but which would only duplicate state. I still need to search the rest of the project for any comments or docs that use the old name. Existing tests for custom and non-custom matching, and for edition handling, should pass unchanged.